In the purchase entry form, the code that appends a batch line from the popup grid to the bill grid keeps the new row's index in a variable called `n`. Every cell write in that long block goes through `dataGridView1.Rows[n]`, right beside `guna2DataGridView2.Rows[i]`. The one-letter name hides which grid the index belongs to, and the two are easy to mix up when reading or editing. The index should have a name that says it is the freshly added bill row. It should match the name the companion purchase code uses for the same job. Behaviour must not change.

When `gridsignal` is "no", the method appends a line to the bill. It calls `dataGridView1.Rows.Add()` and stores the index in `n`. It then fills that row from row `i` of `guna2DataGridView2`. Column 0 gets either the group name or the product name, depending on `Forgroupname_check`. Named cells such as "hsn", "qty", "taxable" and the GST columns are filled next, then positional cells 13 to 25. `pursno` is incremented and written to cell 22, and cell 25 records "Group" or "Product". Any other `gridsignal` value takes the edit branch instead.

The trouble is only readability. About forty lines index two different grids with two one-letter variables, `n` for the bill grid and `i` for the batch grid. A slip such as `Rows[i]` on `dataGridView1` would compile and quietly write to the wrong row, and the name gives no hint that anything is off. The parallel purchase code that copies batch rows is getting `newRow` for its freshly added bill row, replacing `vw`, so this file should use the same word for the same idea.

The repeated `dataGridView1.Rows[n]` also invites a bigger cleanup: take the `DataGridViewRow` once into a local and write to its cells. I am not doing that here. It would change the shape of every line. Mixing a refactor with a rename makes it harder to confirm that each cell still gets the same source value, and the positional indexes 13 to 25 depend on the designer column order, as the existing comment warns. A plain identifier rename keeps every index, every source cell name and the `pursno` ordering exactly as they are, so review reduces to checking that `n` became `newRow` everywhere in that branch. I am also leaving the loop variable `i` alone for now. Renaming it would touch the loop header and the edit branch too, which widens the change beyond the append block.

There are a few things to check as I go. `newRow` must not already be declared anywhere in the enclosing method, or the compiler will reject the redeclaration. I need every occurrence of `n` in the append branch replaced, including the last write to cell 25, which sits after the `itemType` if/else and is easy to miss. I also need a look at whether anything after the branch, in the edit path or the totals, refers to `n`. It is declared inside the `if` block, so it probably does not, but I want to confirm before compiling.

Nothing else in this file has to change. The comments about column 25, the serial-number rule and the positional columns stay accurate, because none of them mention the variable name. The sibling file gets its own matching rename of `vw` and `pp`, which keeps the two append paths reading alike.

Since behaviour must be identical, a test should pin down the append output rather than the name. Add a batch line in append mode with the group option checked and with it unchecked. Then assert that column 0 holds the group or product name as appropriate, that "prodname" always holds the product name, and that cells 13 to 24 carry the batch values and `ProdId1_txt`. Cell 22 should be the incremented `pursno`, and cell 25 should read "Group" or "Product" to match column 0. A second appended line should get the next serial.